Two problems in the converter. First, string text containing double quotes produces broken output, because the text lands inside a double-quoted Text attribute. Second, the opening lines of the log are lost on every run. The quotes should be escaped, and the log should keep everything from its first line.

Right now the constructor calls textoutput for the banner and the "Using log file" line, and only then deletes LOG_FILE when it exists. That deletes the lines just written. The existing comment even says so. The fix is to move the delete so it runs before the first textoutput call. I leave it right after InitializeComponent, so the restart still happens once per run and nothing gets logged before it. One ordering detail needs checking: the banner is written before the optional settings argument is parsed. If that parsing can change LOG_FILE, the early delete would act on the default path, so I should look at that.

In the conversion loop, quote runs through SpecialProcessing and then gets written into the String element's Text attribute. An embedded " ends the attribute too early. I replace each " with &quot; after SpecialProcessing, so anything that step inserts is escaped as well. Other characters such as & and < are probably worth a separate look.

For the test, I add an entry with id 2 whose text is Say "hi". The output should then contain a String with Name="2" and Text="Say &quot;hi&quot;".